The handler behind the root radio button is named as if it only handles Checked, yet XAML wires both Checked and Unchecked to it. Its local flag and event subscription are also unclear. Clear up these names and forms without changing behaviour.

Today RootButton_Checked runs for both Checked and Unchecked. It turns the RadioButton's nullable IsChecked into a plain bool called `check`, treating null as false, and passes it to DeviceModel.ChangeSelectState with SelectRoot.Self. DeviceModel is used without a null check, and I am keeping it that way. The name hides the unchecked path, so I am renaming the method to RootButton_CheckChanged and the local to `isChecked`, which matches the renamed `isSelected` parameter on ChangeSelectState. The PropertyChanged subscription in UpdateDevice wraps the handler in an explicit PropertyChangedEventHandler. I am switching it to a method group, which is equivalent. The unsubscription in OnDeviceChanged already uses a method group, and delegate equality still matches the two.

The XAML that attaches Checked and Unchecked to the old name has to be updated in the same step, or the build fails. Any other references to the old name need a check too. A test should confirm three things: checking calls ChangeSelectState(true, Self), unchecking calls ChangeSelectState(false, Self), and replacing DeviceModel still detaches the handler from the old model.